Right-clicking a column header in the events, policies and users grids opens a column menu loaded with extra items: auto-sizing, header menu, removing columns, filtering, and group-by placement. The policies and users grids should offer only the plain column selection. The events grid should offer only what grouping needs. Each grid's header menu should then match what that list is actually used for.

Today each of the three header right-click handlers checks that the hit test lands on xtpHitTestHeader. It then calls _MngRef.ShowSelectColumns with a hand-built OR of ColumnMenuOption flags. For rptEvents that is UserDefined, AutoColumnSizing, HeaderMenu, RemoveColumn and ShowInGroupBy. For rptPolicies and rptUsers it is UserDefined, AutoColumnSizing, HeaderMenu, FilterMenu and RemoveColumn. The problem is in those flag sets. They expose filtering, column removal and header actions on grids that do not need them, and the long literal combinations invite drift between handlers.

I will pass ColumnMenuOption.None for policies and users, so ShowSelectColumns probably presents only its base column chooser. I will pass ColumnMenuOption.Grouping for events, the one grid where grouping matters. I prefer one meaningful option value over trimming the OR chains, because that keeps each call short and states intent. I still need to check how ShowSelectColumns treats None, and which items Grouping actually enables, so that events keeps group-by placement. Other callers of ShowSelectColumns may still use the old flags and need a look. The hit-test guard stays as it is, so clicks outside the header still show nothing. A test should right-click each header and assert which menu items appear: no filter or remove entries on policies and users, and grouping entries still on events.